Some web protection and brute force detections arrive with category names we don't recognise, so they don't resolve to any threat category. Examples are names in the MWAC_THREAT_CATEGORY_ form such as MWAC_THREAT_CATEGORY_PHISHING or MWAC_THREAT_CATEGORY_ABUSE_RDP, plus Brute_Force_SSH and Lockdown. Every one of these names should resolve to the same category as its existing counterpart. That way the blocks are counted and shown correctly, and RDP, SSH and lockdown blocks all count as brute force protection.

MWACThreatCategory already has two name forms that resolve to the same numbers. One is the EThreat* aliases, such as EThreatSpyware = Spyware. The other is BruteForceProtection = BFP. The enum probably gets matched by name against category strings from detections. Any name outside these forms has no member, so it probably fails to resolve and the block loses its category. I plan to add the MWAC_THREAT_CATEGORY_* names as further aliases of Adware through Worm. I will also point MWAC_THREAT_CATEGORY_ABUSE_RDP, Brute_Force_SSH and Lockdown at BFP, because in all three the attacker is locked out. Aliases add no new numeric values, so anything stored or compared by number stays the same. I prefer this to rewriting incoming strings before lookup, because it follows the pattern the enum already uses. The naming is uneven: the RDP entry uses the long prefix and SSH does not. I'll keep the names exactly as they are reported.

Duplicate values carry a risk. Enum.GetValues returns repeats, and ToString or GetName on an aliased value may return any of its names. Code that lists these categories or displays them by name still needs a check. The new ThreatCategory enum ties PUP to MWACThreatCategory.PUP, so that number has to stay fixed. Tests should parse each new name to its expected value, and confirm the count of distinct values doesn't change.